This mesh model file imports a long list of namespaces it doesn't use, such as WPF, Revit UI, networking, cryptography and data. That clutter means the Revit transform type has to be spelled out with its full namespace in the method signatures. I want the imports cut down to what the file actually needs and the signatures written plainly. Behaviour must not change. The aim is a file that is easier to read and keeps no needless dependency on UI or other unrelated assemblies.

At the top of the file there are imports for Newtonsoft.Json.Converters, several System.Windows namespaces, System.Runtime.CompilerServices, Autodesk.Revit.UI and its Selection namespace, System.Data, System.Security.Cryptography, System.Net.Http, System.Net.NetworkInformation and System.Windows.Media.Media3D. Besides these it imports Autodesk.Revit.DB, Newtonsoft.Json and System.Linq. FillFromMesh, FillFromPoints and FillFromBounds each take an Autodesk.Revit.DB.Transform written with its full namespace. That is almost certainly because System.Windows.Media also defines a Transform type, so the short name would be ambiguous. The fully qualified name is a workaround for an import the file doesn't need, not a real naming conflict.

My plan is to keep only Autodesk.Revit.DB, Newtonsoft.Json and System.Linq, then write the parameter type as plain Transform in all three methods. I'd rather do this than keep the WPF imports and go on qualifying Transform, because those imports give nothing to a geometry model. With them gone, the ambiguity goes too. Before I delete Newtonsoft.Json.Converters, I still need to check that nothing in the file relies on a converter such as StringEnumConverter. Newtonsoft.Json stays, since attributes in the file probably use it. List<XYZ> appears in the signatures, but System.Collections.Generic is not among the imports I'm keeping. It presumably arrives through a project-level import, and I need to confirm that before relying on it.

Callers are not affected, because the parameter type stays the same Revit Transform. The test for this is mainly that the project still compiles with no ambiguous-reference or missing-type errors. Beyond that, the existing mesh, point and bounds filling should still produce the same vertices and triangles for a given transform.